Both the AgentHost console entry point and the WmiManager tests build an agent the same way. Each reads the JSON data file with an enum-as-string converter, deserializes the central data store and policy manager, and registers them by interface. That logic is duplicated and can drift. I want a single way to get an agent populated from a data file.

Today the host's entry point reads args[0], creates JsonSerializerOptions with a JsonStringEnumConverter, and deserializes CentralDataStore and PolicyManager from the same text. It then registers them on a fresh Agent through the public AddPlugin, keyed by ICentralDataStore and IPolicyManager. The WmiManagerTests constructor repeats all of that against sample.json. Any change to serializer options or to the set of plugins has to be made twice. AddPlugin also lets any caller register arbitrary objects, although only these two pairings are ever used.

I'll move this into a static factory on Agent that takes the data file path and writes straight into _plugins. AddPlugin then goes away instead of sitting beside the factory. The entry point shrinks to one call and drops its System.Text.Json and AgentContracts usings. The tests build _agent with the factory. They need the concrete store and policy, so they fetch them back with GetPlugin and a cast to CentralDataStore and PolicyManager. That assumes GetPlugin returns the stored instance, which I still need to confirm. The existing WmiManager tests should keep passing unchanged, which checks that the loaded agent still serves both interfaces. If deserialization yields null, the stored entry is null, as it is today.